The electronic-document link on medical-record sheets needs to go by the name MediboxDocumentID, not NorraliaDocumentID, and the document lookup by MediboxDocumentDB and GetMediboxDocument_IsViewOK. The screens for the patient-monitoring sheet (MedicalRecord_TheoDoiBN) and the other record forms still use the old names. Once the record classes and document database helpers carry the new names, these screens must use them too. Otherwise they no longer build, and they stop locking, viewing and printing electronically signed sheets the way they do today. Users should see no change in behaviour.

The monitoring-sheet screen uses the document link in four places. On insert it sets NorraliaDocumentID to 0. In the two edit/delete-style paths it reloads the record through MedicalRecord_TheoDoiBNPresenter.GetMedicalRecord_TheoDoiBN, and if NorraliaDocumentID is above zero it shows the "Phiếu này đã được tạo tài liệu điện tử !" toast and resets the form with SetData(mData). In the print path it reloads the record and opens mFormViewPDF_BenhAnDienTu only when the ID is above zero and NorraliaDocumentDB.mInstance.GetNorraliaDocument_IsViewOK agrees. Otherwise it falls through to printing.

The need is a rename. The record property and the document DB class and method are probably being renamed project-wide to the Medibox names, so every reference has to follow. I am keeping this a pure rename on purpose. The conditions (> 0, the IsViewOK short-circuit), the reload-before-check order, the toast text and the SetData calls all stay as they are. I could fold these repeated checks into a shared helper, since the same pattern appears across many forms. That would widen a mechanical rename into a behaviour-bearing refactor, so I leave it for later.

Other screens carry the same pattern and need the identical rename: TuVanHuongDanGDSK, TomTatHSBA, the two DanhVelveTorDuong forms and PhieuChanTalmefenTuVong. One of them uses the fully qualified Norralia.Database namespace for the DB class, so only the class part of that name changes. Comments that mention NorraliaDocumentID should follow as well. The namespace itself, Norralia, stays. Before calling this done I still need to search the whole project for leftover NorraliaDocument references: entity classes, data-access mappings, stored-procedure column names and any reports that bind the field. A mismatch there probably fails at runtime rather than at compile time.

For testing, I want to pin down these cases. A sheet with a zero document ID can still be saved and deleted, and it prints the report. A sheet with a positive ID that passes the view check opens the PDF viewer. A sheet with a positive ID that fails the check falls back to printing. A sheet signed after the screen loaded is still blocked on edit. A new insert stores 0 in the renamed column.